The C++ to Java converter does not handle class and function templates well, especially when the template header and the declaration share one line, as in "template <typename T> class Box". Such a template should become a Java generic class or generic method. Fields and locals whose type is a template parameter should be initialised to null. Headers that span several lines, such as "template <typename K,\n\ttypename V>", should convert the same way, and the output should not mention variable templates.

Right now `_g524` works the wrong way round. It acts only when the trimmed header ends with the matching '>', and only when there is a next line. It then pulls that next line up onto the header, merges the next line's comment into `convertedLineComment`, marks the old line "ignore", and searches again for the following line. The result is a single "template <...> declaration" line. That is the form the one-line input already has, so the header and the declaration stay fused. Later passes probably want the header on its own line with the declaration on the line after it.

I'll flip it so that header and declaration end up on separate lines. I find the close angle with `_g222._g230`. If that returns -1, the header continues onto the next line, so I leave it alone. If the close angle is the last character, the line is already in the right shape. Otherwise I take the text after the '>'. If that text starts with a "requires" clause I leave the line alone, because the constraint belongs to the header. If not, I keep the original indentation via `_g2940`, cut the line back to the header, insert the declaration as a new line below it, and point `nextLineIndex` and `nextLine` at that new line. Inserting into `lines` shifts later indices, so the caller's loop needs a check that it copes with the list growing.

Fields typed as a template parameter also need the null default, which depends on the type registry returning the template-parameter category. A test should pin down a one-line class template, a multi-line header, and a function template with a local of the parameter type.